Some callers need only the local competition id that GetIdCompeUsandoUnico returns for a unique competition and season. Today they must still declare throwaway variables to receive the Elvitra competition and season ids. Those two outputs should be optional, so the call can omit them.

GetIdCompeUsandoUnico looks up a competition by its unique id and a season, returns the local competition id, and fills idCompeElvitra and idSeasonElvitra through ByRef. The doc comment says all three are -1 when no row matches, and that only the first row is used when several match. Because the two ByRef parameters are required, any caller that wants only the return value has to declare dummy Integers just to satisfy the signature. That is noise, and it invites confusion about whether the outputs matter.

The smallest fix is to mark both as Optional ByRef with a default of 0. Existing callers that pass variables keep the same behaviour, since they still receive the values. I prefer this to an overload or a separate wrapper because it keeps one body of SQL and avoids drift between copies. VB allows Optional ByRef, but when a caller omits the argument, the written value goes into a temporary and is discarded, which is exactly what I want. The optional parameters are already the trailing ones, so no reordering is needed.

The new GetIdCompeUnico helper elsewhere probably feeds callers that need only the id, but its uses still need a look. A test should check that a call without the last two arguments returns the same id as a full call, and that it still returns -1 when no row matches.